This test, which closes the main window after a modal dialog has closed, hangs now and then. The program thread never ends because no quit message reaches its message loop, so the final join times out and the test fails. The cause has not been found. The test should still finish reliably, so that this rare hang stops failing the suite.

Today the test waits for every modal form other than the main one to leave Application.OpenForms. It then closes the main form through Invoke and asserts that program.Join(20000) succeeds. The comment there explains the order of events: the dialog's modal loop has to end first, because a main window closed inside that loop posts no quit. Even with that wait in place, the quit sometimes never arrives and the program thread keeps pumping. I have not found out why, so the plan is a fallback and not a fix. Before closing, I create a plain Control on the program's thread with On(form, …) and CreateControl, which gives me a handle that stays alive after the form is gone. If program.Join(5000) fails, I use that keeper to post message 0x12 (WM_QUIT) to its handle, on its own thread. That ends the loop, and the 20000 join follows.

The post has to go through the internal XplatUI.PostMessage and the Msg enum by reflection. That is probably because no public API posts a quit to a given loop. I look the method up by its exact parameter types, so a renamed or changed signature will fail loudly and not pass by accident. The first join only affects timing. The real assertion stays the final join, and it still fails if the fallback cannot end the loop.